The two private `filter` helpers in the options cache name their `IInstrument` parameter `or`. The public method that calls each of them already uses `instr` for the same instrument. `or` reads like a logical operator, which makes the long boolean conditions hard to scan. It is also a contextual keyword in recent C# versions for pattern combinators, so the name is confusing and could clash with newer language features. Please give the parameter a clear, consistent name in both helpers, with no change to filtering behaviour.

Each of the two classes has a private `filter(IInstrument or)`, and its public caller passes its own `instr` into it. The first helper checks the `_oc` flags against `ShowOptionCategory` values. It rejects weekly, AM and end-of-month expiries when their flags are off, non-standard options when `NON_Standard` is off, mini options when `Mini` is off, and standard non-mini options when `Standard` is off. The second helper rejects anything expiring on or before `WeekAhead`, anything that is neither `Quaterly` nor `EndOfMonth`, and anything non-standard or mini. All of this logic stays exactly as it is.

The problem is only the name. `or` sits next to `&&`, `==` and `!` in dense conditions and looks like an operator. Since C# 9 it is also a pattern keyword, so anyone who later rewrites these checks with pattern matching (for example `instr.ExpirType.Value is ExpiryType.Quaterly or ExpiryType.EndOfMonth`) would get ambiguous-looking code or need an `@or` escape. I'll use `instr` because the callers already use that name, so the name stays the same across the call. I could rewrite the conditions as patterns at the same time, but that mixes a behaviour-sensitive refactor into a rename, so I'm leaving the expressions untouched apart from the identifier.

The parameter is private and its callers pass it by position, so nothing outside these methods should need to change. I should still check that no caller uses a named argument `or:`. I should also confirm that `instr` doesn't shadow a field in either class. No new test is needed for a pure rename. The existing coverage of both filters should still pass, and if those tests exist they are what pins down that each category flag and the `WeekAhead` cutoff behave as before.